On the leaderboard panel, switching the board or range fades the panel out. If the new cards arrive while that fade-out is still running, the panel can be left dim or invisible instead of showing the new data. The new cards should always end up fully visible.

When the board changes, the method around line 145 plays a sound and starts Fade(0) as a coroutine it does not keep hold of. Later, RefreshCards starts Fade(1) only if cg.alpha is below 1, and waits for it. If the refreshed infos come back before the fade-out has finished, both coroutines run at once and push alpha in opposite directions. Depending on which one writes last each frame, the panel can end up faded out even though the cards were refreshed.

I'll store the Coroutine from that StartCoroutine(Fade(0)) in a field and stop it at the top of RefreshCards, before the alpha check. Then Fade(1) takes over from whatever alpha the interrupted fade-out left. Stopping all coroutines is not an option, because RefreshCards itself runs as one. ChangeRange probably does not start a fade-out, so a range change still skips the fade-in when alpha is already 1. A stale handle to a coroutine that already finished still needs checking: Unity's StopCoroutine should accept it without harm, but I'll confirm. The test I want: start a board change, call RefreshCards partway through the fade-out, and check that alpha ends at 1.